The test comments in the battle tests, and in the progress, rule and story tests, open with tags such as "J01:", "J26 (issue 6):" or "Issue 5:". These point into a job list (JOBS.md) and an issue numbering that readers of the test code cannot be expected to have or keep in sync. The tags go stale and tell a reader nothing about the test itself. Each comment should stand on its own and describe only the behaviour it checks. No test's behaviour or assertions should change.

Today every battle job test opens with a comment that leads with a tag. The class header says the file holds one test per battle job, J01 to J09 of JOBS.md, followed by the rules they rest on, issues 4, 5 and 10. Below that, the first-launch test is marked J01, the auto-battle test J02, and so on through J09 for the treasure chest. The floating-number test is marked "Issue 5" and the formula test "Issue 4". The sentence after each tag already says what the test checks, so the tag adds only a cross-reference to outside documents.

The trouble is that those references are tied to a numbering kept elsewhere. If JOBS.md is renumbered, split or dropped, or the issue tracker moves, the comments become wrong without any compiler or test noticing. A reader who only has the code gets labels with no meaning. The refusal test for the item cap even leans on another tag, "J09's battle", to say which battle it means, so that comment is unreadable without the list.

I will cut the tags and keep the descriptions. Where a sentence started after a colon, I will capitalise its first word so it reads as a plain sentence. For the item-cap refusal I will replace "J09's battle" with a description of that battle: the seeded chest battle, whose first chest drops before 30 kills. The class header loses both the J range with its JOBS.md mention and the issue numbers, and keeps "one test per battle job, then the rules they rest on".

I could instead keep the tags and put a copy of the job list into the repository, but that only moves the same coupling somewhere else. Test method names such as TreasureChestDropsAnItemAndAutoSellSellsIt and the descriptive sentences already identify each test. A plain, self-contained description is the smaller and steadier choice.

The same tags run through the sibling test classes, so they need the same pass. ProgressTests has J26 to J32, some of them also carrying "(issue 6)" or "(issue 8)" in brackets. RuleTests has a header that says "The rules under J26-J32" plus an "Issue 6" tag. The header there should name the subject areas instead, prestige, prestige powers and help. StoryTests has J33 to J42 in its header and on each test, and one tag reads "J37 + rule". That one becomes a plain description of the review prompt. I also need to search the rest of the test project for any leftover J-number or issue reference. Probably a few comments in the other files still carry them.

Only comments change here, no code. Nothing should be asserted differently, so no new test is needed. The existing suite should build and pass exactly as it does now. That confirms I have touched nothing but comment text, for example no accidentally edited string literals such as "AREA 3" or "Boost\n01:58" next to the comments. A case-insensitive grep for "J0", "J1" through "J4" and "issue" in the test sources afterwards is the real check that the cleanup is complete.